When the reports window is opened to show a particular report, it shows the first report in the list instead. It should open on the report that was asked for, and fall back to the first report only when none was requested.

Today the window's load handler always sets ListView1.Items(0).Selected = True. That raises ItemSelectionChanged, which makes the first report current. If Go has already selected the requested item before the form loads, this unconditional line moves the selection back to item 0. The caller's choice is lost without any sign. I want the load step to select the first item only when ListView1.SelectedItems.Count = 0. This keeps the rule that some item must be selected so that CurrentReport is set, and it avoids a separate "requested report" field. The existing comment still holds that at least one list item must exist.

I also qualify the Document field as Document.IDocument, probably because the unqualified IDocument has become ambiguous with the namespaces this project now pulls in. A test should check two things. Asking for a specific report leaves that report current after the form loads. Opening with no request still makes the first report current.